The sales-report queries check for the tax-free payment type against an enum reached through SalesReportMakerDataAcces. That reference does not resolve consistently across the report files. Every report should compare against one shared, well-defined Tax_Free value so that tax-free filtering builds and behaves the same everywhere.

Right now this query builder takes payment_type_No, and when the value is neither -1 nor DBNull it appends an exact match on MasterInvoice.payment_type_No. Tax_Free is the exception: the comment says it instead selects invoices that carry a tax-free card number. The comparison reaches Tax_Free through SalesReportMakerDataAcces.PaymentsTypes. Sibling files in the same partial class do the same thing through an unqualified PaymentsTypes. Alongside this, the partial class is gaining its own enPaymentType enum for the mix-payment code, which probably makes the old path ambiguous or unreliable.

I'll point every Tax_Free comparison at SalesReportMaker_CustomerCarsDataAcces.PaymentsTypes.Tax_Free. That keeps a single source for the value and avoids adding a second enum. I still need to check that both enums give Tax_Free the same number, or the filter will quietly move to other invoices. A test should pin down two things: Tax_Free still takes the card-number branch and adds no payment_type_No parameter, and other types still filter by exact match.